When a user adds a new answer set and says "Yes" to copying the answers of an earlier one, the new set should open with that earlier set's answers filled in. At one point such a copy opened empty, and the tests never noticed: they only waited for the Save button. The tests should check that a copy shows the source's answers, both for a set whose answers were just edited and saved and for one whose answers were only known after its result was read.

Today the edit-flow test saves the Pijnscore answer set dated 05-12-2026 with "7" and "Rechterknie", reopens it through Edit and checks those entries. It stops there. The copy test, AddingAnAnswerSetCopiesAnEarlierOneWhenTheUserSaysYes, taps "+", picks Pijnscore, answers "Yes" to "copy the answers", taps the 05-12-2026 set, and then only waits for "Save" before reading the copy's ObjectId and answering "8" and "Linkerenkel". A copy that opened with empty entries would pass both tests, which is how the empty copy went unnoticed.

I'll extend the edit-flow test. After the Edit check it goes back to the Answer overview, adds a Pijnscore set, says Yes, taps the 05-12-2026 set and asserts that the same Pijn and Locatie entries, "7" and "Rechterknie", appear. This pins the case where the source has freshly saved answers. In the copy test I'll switch the source to the 12-12-2026 set, which is probably AS1. As far as I can tell, no copy has been made of AS1 yet and its answers are only known once its result has been read. That is a different path from the just-saved case, so it's worth covering. For that set I don't want to rely on exact values, so the assertion only requires both Pijn (0-10) and Locatie to show a non-empty entry. That is still enough to catch an empty copy.

The rest of the copy test stays as it is. It still takes the copy's ObjectId from Current<AnswerSetViewModel>() and answers "8" and "Linkerenkel". I need to check that the later assertions in that test don't depend on the source having been 05-12-2026 instead of 12-12-2026, since the change of source could affect them.